The deck print and deck publish screens no longer build against the current UI and helper APIs. They still call the old dialog helper for closing, dismissing, and showing info, error, progress, message, and question popups. They pass raw fetched-text objects to label SetText. They also use an image-fill call and a file-name helper overload that have since been renamed or reshaped. Both screens should compile again and behave exactly as before: the same popups, messages, progress steps, generated images and published image names.

Both screen classes in this file route every popup through `Dialog`. That covers `Close`, `Dismiss`, `ShowInfo`, `ShowError`, `ShowProgress`, `ShowMessage`, `ShowQuestion` and `SetButtons`. Neighbouring screens already use `Screen` for the same job; the high-score screens call `Screen.IsOpen` and `Screen.GetScreen`. So the popup and screen-lifetime helper is reached through `Screen` now, and this file is one of the stragglers. The fix is to point every call at `Screen` with the same arguments. No call should be reordered or dropped. The Dismiss-then-ShowError order in the folder and generation failure paths matters, because the progress popup has to go before the error appears.

Two labels are fed the wrong type. `InfoLabel.SetText` in the print setup and `StatusLabel.SetText` in `TransferData` and the finalising step receive whatever `LanguageManager.FetchText` returns. Elsewhere in the file, `ShowProgress` and `ShowMessage` already take `FetchText(...)?.GetKey()`, so I'll do the same for the labels. The `?.` keeps a missing text entry from throwing and passes null to the label instead. I'll leave `ShowInfo` and `ShowError` getting the fetched object directly, since those calls keep compiling that way with the same arguments. Adding `GetKey` there would be an unneeded behaviour change.

The canvas for the print sheets is made with `image.CreateFilled(iWidth, iHeight, 32, Engine.Colour.White)`. The fill method now goes by `CreateFilledRgb`, and its parameters appear unchanged, so I'll keep the same width, height, 32-bit depth and white colour. The comment about one white canvas reused and refilled after each save should stay true. I should still check that the renamed method fills a 32-bit image the same way, so the card backs and fronts don't come out with a different background.

In the publish path, each image is named with `PathUtil.GetFileName(strCurPicture, true)`, and that two-argument form is gone. I'll call the single-argument form. The risk here is the old `true` flag. If it meant "keep the extension" and the plain form strips it, the names sent in `gData.images[i].imageName` would change and the server might not match them. I need to look at `PathUtil.GetFileName` before settling on this and confirm it returns the name with extension.

I'm not going to add an alias or shim that keeps `Dialog` alive. Other screens have already moved, and a shim would leave two names for one helper. Other files in the same sweep rename things in place too, like `SetBounds` to `SetBoundsCopy` and the provider types on `DeckGenScreen`. `DeckGenScreen` takes `DeckScreens` providers, and these deck screens may take the same ones, so I should check their constructors against the renamed `DeckScreens` types.

For tests I want to pin down a few things. The print screen closes when the active deck index is below 0 or at or past `GetDeckCount`. The publish screen closes on phone or tablet and when the desktop deck name is missing. A failure in `GenerateDeckImages` dismisses the progress popup, cleans up temporary files, restores four-column mode and deck state, then shows "Problem generating deck". A successful run with a final report offers "Ok" and "Open Folder", and one without a report shows a plain message. Publishing without the copyright or permission selection shows the info popup and sends nothing. Published image names should match what was sent before.